Resetting the common decoder status for a new log file, or committing its changes after a report, does not reliably reach the UMTS shared status at offset 472. Its reset and commit calls need to go to the routines that actually reset and commit that block. A PDP context also has no reset routine. When it is reset, its address, IPv6 address and the three fields after them should all be marked absent and flagged as changed. A value that is already absent should be left alone. Otherwise stale UMTS values survive a reset and get reported as current.

ResetCommonDecoderStatus resets MobileIdStatus at 0, GpsData at 368 and the two fields at 368+88 and 368+96, then hands the UmtsSharedStatus at 472 to bqt. ClearCommonDecoderStatusChanges does the same with its commit counterparts, ending with bqu. The routines that really walk that block are ResetUmtsSharedStatus and ClearUmtsSharedStatus. I am pointing both calls at those. The offsets stay as they are, because the comment ties the two functions to the same layout.

The PDP context needs a reset that matches the offsets ClearPdpContext commits. The four address bytes sit at 18 with their flag at 22. The IPv6 address sits at 24 with its flag at 40. Then come the three fields at 42, 44 and 46. I first pass the field at 0 through SetNull. For each address flag whose bit 4 is clear, I set bits 4 and 2. The last three fields go through acn.

The per-address commit routines brg and bri look tempting to reuse, but they are wrong for a reset. They only act when bit 8 is set, and they always drop bit 2 at the end, which would lose the "changed" mark this reset needs. So I test bit 4 inline instead, which mirrors how ResetUmtsSharedStatus handles its flagged fields.

The edge case is a freshly built context. There every flag is already 4, so the reset must change nothing, the same way ResetSpeechStatus behaves inside ConstructSpeechStatus. Any call sites that expect a PDP context reset still need a look to confirm they pass the right pointer type.

A test should cover four cases:
- A constructed context comes through a reset with flags of 4 at 22 and 40.
- An address that holds a value (flag 2) ends at 6 after the reset.
- After a common decoder status reset, a set UMTS shared field reads back as absent.
- After a commit of the common decoder status, that field's changed bit is cleared.